In the NorraTor algorithm plugin, a freshly added set of properties updates the plugin and abstract parameters but leaves the module parameters at their defaults. The module parameters only pick up property values when those properties later arrive as updates. The EnablePlugin module parameter also defaults to disabled. New properties should configure the module parameters right away, and the plugin should start enabled.

Configure handles two lists. For args.NewProperties it calls UpdatePluginProperties and UpdateAbstractParameters. For args.UpdatedProperties it also rewrites the module parameters. That asymmetry is the cause of the problem. The doc comment states it outright: new properties update only the plugin and abstract parameters. So the first configuration pass leaves every module parameter (XOff at offset 44, EnablePlugin at 45, and the rest) at the value set in the constructor until some property changes. I'll add UpdateModuleParameters(args.NewProperties) to the new-properties branch so both paths fill all three parameter sets. I'm choosing this over folding new properties into the updated path because it keeps the branch structure unchanged. The compute and tune notification is still sent every time, even when both lists are empty. I'll also change the EnablePlugin default from 0 to 1 and rewrite the summary to match.

A test should pass only new properties and check that the matching module parameter values change. It should also confirm EnablePlugin reads 1 before any configuration happens, and that the notification still fires when both lists are empty.